Picking a search hit that points at the root document itself does not work. The tree search only looks among the document's children, so the hit counts as not found. Such a hit should select the root node like any other hit. Also, navigating to the root should bring the main window to the front.

When a hit arrives, the handler compares it with the open workspace. If the node differs, it calls ResolveNodeAsync(currentDocument, hit.NodeId), which expands the tree below the document. The root document is not one of its own children, so that walk can never match a hit whose NodeId equals currentDocument.Id. The handler then treats the hit as missing. Before the tree walk, I check for the root id directly, set NodeTree.SelectedItem to currentDocument and clear notFound. That matches what the other navigation path already does further down, so I don't teach ResolveNodeAsync to consider its start node, which could change what its other callers get. When the root is also the open workspace, the existing skip still applies.

That other path returns early when the id is the root, and it does not raise the window. I add Activate() there so a jump from another window to the root brings MainWindow forward. I still need to check whether the non-root branch of that method activates the window the same way. A test should send a SearchHit with NodeId set to the root's id and assert that NodeTree.SelectedItem is that same root object.